Version-targeted messages reach the wrong clients. A message with a versionStart is shown to clients older than that version and hidden from newer ones, and versionEnd behaves the same way in reverse. Messages should appear only to clients whose version lies between versionStart and versionEnd, inclusive.

The filter compares each bound against Config.Instance.Version using CompareVersions(bound, current). The existing comment says a negative result means the current version is newer. Even so, lowerEdge requires the result to be >= 0, which keeps clients at or below versionStart. higherEdge requires <= 0, which keeps clients at or above versionEnd. Both tests are inverted, so the window selects exactly the wrong clients. The fix is to flip the operators: lowerEdge should pass when the result is <= 0, and higherEdge when it is >= 0. I could swap the argument order instead, but that fights the way the comments are phrased. Flipping the operators keeps the call shape the same and only needs the comments rewritten.

A client at exactly versionStart or versionEnd should still pass, because the result is 0 and both checks include equality. An empty bound still leaves that edge true. Tests should cover a client below, inside, at each edge of, and above a window like 1.2–1.4, plus one-sided bounds. Any existing tests or message data written against the old behaviour probably need a look.